Several public methods on AudioManager take single-letter parameters. PlaySingleBG, PlaySingleSFX and PlayOnShot name their volume argument `v`, and stopSFx names its source `s`. Anyone calling these from other scripts sees only those letters in IntelliSense, which tells them little about what to pass. The parameters should have descriptive names so each method's signature explains itself and matches stopExtraSFx, which already uses `source`. Behaviour must not change. The camera follow script has a similarly misleading velocity name that should read clearly too.

In AudioManager, PlaySingleBG(clip, v, loop) and PlaySingleSFX(clip, v) pass `v` straight to setAudioPref as the volume. PlaySingleBG passes the caller's loop flag when music is on and forces true when it is off. PlayOnShot(clip, v, source) also takes a volume as `v`. stopSFx(s) null-checks `s` and calls Stop on it. The single letters are the only problem. The logic is fine, but the signatures don't say what the float or the AudioSource means. stopExtraSFx next to it already calls its parameter `source`, so the naming is inconsistent within the same class.

My plan is to rename `v` to `volume` in the three play methods and `s` to `source` in stopSFx, and update each use in the bodies. Passing by position keeps working, so callers don't need edits. Any caller that uses C# named arguments like `v:` would break, though. I doubt anyone does that in Unity scripts, but a quick search for `v:` and `s:` at call sites is worth doing. In PlayOnShot, I need to check the body for every use of `v` so none is left pointing at a name that no longer exists. The compiler will catch that anyway.

In CameraFollowScript, `yVelocity` is actually the SmoothDamp velocity for fieldOfView. Both the start pass, which targets 55, and the reset pass, which targets 60, share it. I'll rename it `fieldOfViewVelocity` and update the comment that explains the shared state. That sharing stays as it is.

No behaviour changes, so no new test is needed. A compile plus a quick play-mode check that music, SFX and the FOV zoom still work is enough.